When the sensor dialog (frmSensor) is opened for an undefined sensor, its own English captions, such as "Available Index", should be written to the language lists the first time it is shown, the way other windows save their text for translation. They never arrive in the lists, so translators cannot find the dialog's strings. Opening the dialog should add them and raise no error messages.

The dialog's first-show code checks uIO.LangSaved, sets it to true, and calls Document.SaveUILanguage with "English", uIO.uiName and uIO.uiValue. The flag and the owner passed belong to uIO, but the names and values come from uIO too, which is probably the wrong object. The dialog's own control captions are most likely held in gIO.uiName and gIO.uiValue, so they never reach Document.langKey and Document.langVal. I think the smallest fix is to pass gIO's name and value lists and leave the LangSaved guard, the owner argument and the "English" language as they are. I still need to look at how gIO is filled before this point, to be sure its lists hold the captions at that moment.

The test runs a Plugin with 0x33 and first removes "Available Index" from both lists, since an earlier run may already have saved it. It calls Update(1), switches tabUI to tbAI and selects the first child of the first node of tViewUndefine, which opens frmSensor. A timer closes the dialog so the call returns. The test then checks that langKey contains the caption and that p.Messages is empty.